The weekly reminder push (id 3, "#DinoPushTextWeek" at 9:00) repeats every eight days, not every seven. Players should get it on the same weekday each week. The schedule should use a seven-day interval, and the tutorial test should expect that.

In PushController the weekly push is registered as PushDate(3, "9:00", "#DinoPushTextWeek", 1, TimeSpan.FromDays(8)). The three daily pushes use TimeSpan.FromDays(1). The eight-day interval looks like a slip, because a "week" reminder should be seven days. The fix is to change that interval to seven days. Nothing else in the PushDate list needs to change.

The test in TutorialTests encodes the same wrong value. It builds the expected entry for id 3 as (3, Next(9, 8), 8 * 86400). Next(hour, days) returns today at that hour if the time is still ahead, otherwise that hour plus the given number of days, plus the sub-minute offset. I will change both the day argument and the repeat seconds to 7, so the test checks the first fire time and the 604800-second repeat together. That way the test fails if the interval drifts again. The assertion on UTNotifications.Manager.Instance.Scheduled having four entries stays the same.